Binary template output is written through the project's own BinaryJsonWriter. Binary saves should use Newtonsoft's maintained BSON writer instead, so the bytes follow standard BSON and any ordinary BSON reader can open saved templates, without the project keeping its own encoder.

Today a template saved to a caller's stream, a template saved to a file, and the other writer's BinaryJson path all build a BinaryJsonWriter. That is a JsonWriter subclass, since it is assigned to a field typed Newtonsoft.Json.JsonWriter. JsonTemplateWriter.WriteNode drives whatever writer it gets. Newtonsoft.Json.Bson.BsonDataWriter is also a JsonWriter and takes a Stream in its constructor. So I can swap it in at each construction site and the binaryWriter field's type, and WriteNode and the text path stay as they are. I'd rather do that than keep patching our own encoder, because with BsonDataWriter the format is defined by the library.

Several things still need a look. The project must reference the Newtonsoft.Json.Bson package. Whatever reads binary templates back probably has to move to BsonDataReader as well. Any code that depended on members specific to BinaryJsonWriter has to be found. In the stream overload only Flush is called, so I should check whether BsonDataWriter closes the caller's stream by default. A test should write a template as binary, read it back with BsonDataReader, and check that it matches the text output.